The Android binding for the inspector views doesn't line up with the Java library. In Java, the `PropertyInspectorView` interface and the `PropertyInspector` types sit in the `com.evvira.ui.inspector` package, not in `views`. The managed binding still refers to them under `EvviRa.UI.Inspector.Views`. Views such as `OptionPickerInspectorView` should implement and extend the types at their correct namespace, so the binding builds and matches the Java API.

Right now `OptionPickerInspectorView` declares `global::EvviRa.UI.Inspector.Views.IPropertyInspectorView`. The interface is registered as `com/evvira/ui/inspector/PropertyInspectorView`, and its regenerated binding lives in the `EvviRa.UI.Inspector` namespace. So the reference has to point at `global::EvviRa.UI.Inspector.IPropertyInspectorView`. The same move affects `PropertyInspector.ItemDecoration`, which `PropertyInspectorDividerDecoration` extends, so I'm fixing that base type in the same pass. Any other inspector view that still names the `Views`-qualified interface needs a look too.

While I'm in these constructors, I'm also aligning the existing-handle guard with the regenerated bindings, such as `OverlayViewProvider`. They cast to `global::Java.Lang.Object` instead of `IJavaPeerable` before reading `Handle`. The check keeps its meaning: a non-zero handle means the managed peer is attaching to an existing Java object, and the constructor must return early instead of creating a second instance. Reading `Handle` through the base class is probably equivalent here, but I want every constructor written the same way.

A build is the main test. Beyond that, it's worth checking that an `OptionPickerInspectorView` can be cast to `IPropertyInspectorView` and passed where the interface is expected.